The test project has several near-identical copies of a helper that runs a command-line program and returns its standard output, including in the presenter tests. The copies differ slightly and invite ambiguity. Tests should share one such helper, with the same behaviour everywhere.

The presenter module has its own Tool. It starts the process with shell execute off and only standard output redirected, reads stdout to the end, waits, and returns the text. Other modules and classes carry copies: Ui, Race, the shared Host.Tool, and private WindowNames helpers in StartTests and SettingsTests that call xwininfo the same way. Most copies also redirect standard error, but this one does not. Several module-level functions with the same name are probably a source of ambiguous unqualified calls. They also invite drift. So I am keeping a single Tool in the UiSteps module, the variant that redirects stderr, rather than a Host-based shared method that every caller would have to qualify.

Removing this copy means presenter callers pick up the shared one. Their stderr is then captured rather than printed, and their stdout result is unchanged. The other copies go as well. Host.Tool callers such as the print export test, and the WindowNames pollers, call Tool directly instead. It is worth checking that UiSteps is reachable from every test file that uses it. The tests should show that xwininfo polling still finds the "Time limit active" window and that the cups-pdf setup script still yields its output folder.